Applying for a new member card is only tested with the card login dialog opened on its own. In real use it is opened from the toolbar of the member card window, and nothing checks what happens there. When a member applies with a fifteen-digit identity card, a name, a card number and an opening balance, the dialog should fill in the birthday and save the member. After the success message, the member card window should be usable again and its grid should show the new member straight away, without a manual refresh.

The current test builds a `MemberCardLogin` directly and calls `Show()` on it. It fills the identity card field, invokes `txtIdentityCard_Validating` and checks the birthday. It then calls `btnSave_Click` by reflection and reads the success text from `dialogs.Texts[0]`. Afterwards it checks the saved row through `Fcd.GetMemberCardByID`. That proves the dialog's own logic, but not the path users take: `MemberCardFrm`'s `btnLogin_Click` opening the dialog. So it says nothing about whether the parent window is enabled again afterwards, or whether `dgveMemberCard` is reloaded with the new member.

I'll start from `ShowMemberWindow()` and trigger `btnLogin_Click`. Because the dialog then probably opens modally, the field work has to go in the handler passed to `Dialogs`, followed by a `Dialogs.Press(DialogResult.OK)` for the message box. Inside the handler I press `btnSave` with `PerformClick` rather than calling `btnSave_Click`, so the test also relies on the button really being wired to its handler. The birthday can't be asserted inside the callback in a way that surfaces cleanly. I capture it in a local and assert "1985-03-07" after the window is disposed. The success message should now be at `dialogs.Texts[1]`, because the modal login form is probably recorded first; I need to confirm that order in `Dialogs`.

After the dialog closes I assert that `frm.Enabled` is true. I also assert that the first row of `dgveMemberCard` has "王五" in its `Name` cell. That replaces the database check on the name, while card state, effectiveness and cash stay checked against the stored row. If the window doesn't yet reload its grid or re-enable itself after the login dialog returns, `MemberCardFrm` needs fixing alongside. I'll also check whether the sibling lookup-by-phone test should assert the man/woman radio state after `btnFind_Click`.